The trailer-uncoupling trigger, like several other scripts in the project, is cluttered with redundant casts. These include wrapping Camera.main in a Component cast before GetComponent and widening float comparisons to double. They make simple checks hard to read. The code should read as plain idiomatic C#, with behaviour unchanged for players and level designers.

Right now DisconnectTrailer takes the player vehicle from the InGameGUI on the main camera when connectedToPlayer is set. It casts Camera.main to Component first, which does nothing because Camera already exposes GetComponent. The Update check returns early if the trailer is already done, if the player is not inside the TriggerArea, if the Carriage is not connected, or if the absolute currentSpeed, cast to double, is at least 1.0. Only otherwise does it call DisconnectTrailer and set isDone. I want to drop the Component cast and compare the float directly against 1f. The threshold stays at 1f, the comparison stays >= 1f, the uncoupling still fires below that speed and happens once, and the short-circuit order stays as it is.

The same cleanup goes across the other scripts: ConnectTrailer, ForbiddenArea, TrafficLight, Buoy, MissionController, PedestrianManager and probably more. One thing needs care there. Casting to UnityEngine.Object before == or != null picks Unity's overloaded equality, so I should confirm the declared types already resolve to that overload before removing those casts. A test should pin down that uncoupling happens at speeds just below 1 and not at exactly 1.